The paragraph lists hold plain-text paragraphs with a string title and body, but there is no single non-generic contract for that kind of paragraph. Consumers, including COM clients, need one type that covers a string paragraph's text operations, applying substitution rules and translating from a culture.

Right now the only paragraph contract is the generic MITEBEX_ITextParagraph<TBody, TTitle>. It exposes Title and Body plus RemovePlaceHolder and RemoveString. The substitution-rule and translation capabilities live in separate interfaces. Anything that wants "a paragraph I can rewrite and translate" has to name the generic instance and cast to the other interfaces by hand. That is clumsy, and COM clients cannot consume an open generic at all. I am adding a non-generic interface with the same name that closes the generic over string and string and also inherits MITEBEX_IApplySubstitutionRules and MITEBEX_ITranslatableFromCulture. I mark it ComVisible(true) and add a using for FenreTix.Classes.Translations.

The alternative is to put the substitution and translation members straight onto the generic interface. That would force every instantiation to support them, even ones whose body is not text. A narrow string-only interface avoids that. The concrete string paragraph class probably has to declare the new interface, and the paragraph lists should probably be typed against it; both still need a look. A test should check that the class is assignable to the new interface and to each base interface.